The shared in-memory visitor list, AdminPage.wbvi, is read and updated by many concurrent web requests with no coordination. Under load this can throw from the list operations or leave visitor entries missing or duplicated. Updates to a visitor's state should happen atomically, so that chat sessions stay consistent.

In this handler, the code looks up visitors by Vistorid2 with FindAll and, if any match, checks whether selectc is "3". It then removes the first match from AdminPage.wbvi, sets State to 3 and Type to 0, and adds it back. AdminPage.wbvi is a static List<web_vistor> shared across requests, and List<T> is not thread-safe. Two requests can interleave between FindAll, Remove and Add, or mutate the list while another enumerates it. That can lose or duplicate entries, or throw partway. The surrounding try probably swallows that.

I'll wrap the whole find, check, remove and re-add sequence in lock (AdminPage.wbvi), so the read-modify-write is one critical section. A concurrent collection is an option, but many handlers do this same remove-and-re-add dance, so a shared lock on the list is the smallest consistent fix. Every other place that touches wbvi (the Userid updates, the Type reset, the TempMsg/TempMsg1 readers) has to take the same lock, or this one does nothing. Whether the code that adds visitors and prunes them also locks still needs a look. A test should run parallel updates on one visitor and check that exactly one entry stays with State 3.